The turkey hunts form is a C# Windows Forms class, but it still relies on Visual Basic runtime helpers. It uses `ProjectData` error bookkeeping in its catch blocks, `StringType.StrCmp` for a button-caption check, `RuntimeHelpers.GetObjectValue` wrappers and `checked` arithmetic. This makes the code hard to read, ties the form to the `Microsoft.VisualBasic` assembly for no real benefit, and looks foreign to anyone maintaining it as C#. I want the form written in plain, idiomatic C#, with no dependency on the VB runtime. Navigation, the Add/Save toggle, state filtering and error messages must all behave exactly as they do now.

Right now frmHunts imports `Microsoft.VisualBasic` and `Microsoft.VisualBasic.CompilerServices` and uses them in a few small places. Each of the three catch blocks, in the update, delete and end-edit paths, calls `ProjectData.SetProjectError` and copies the exception into a second local called `exc`. It shows a MessageBox and then calls `ProjectData.ClearProjectError`. `btnAdd_Click` decides whether it is in add mode by calling `StringType.StrCmp(btnAdd.Text, "&Add", false) == 0`. The form load path and `cboState_SelectedIndexChanged` wrap object values in `RuntimeHelpers.GetObjectValue`. The previous/next navigation handlers use `checked(...)` for their position arithmetic. The constructor also calls `: base()` explicitly.

None of this does anything a C# reader needs. The `ProjectData` calls only maintain VB's `Err` object, and nothing in C# reads it. I can bind the exception directly as `exc` in the catch clause and keep the MessageBox text exactly as it is. `StrCmp` with the text-compare flag false is a binary comparison, so a plain `==` on the two strings gives the same result, and it is easier to read. `GetObjectValue` only copies boxed value types. Here the values go straight into `SelectedValue`, into a parameter's `Value`, or are passed through as `sender`, so nothing relies on a separate boxed copy. Dropping the wrapper therefore has no effect I can find.

The `checked` blocks are safe to drop because of the bounds around them. The decrement runs only when `Position > 0`, so it cannot go below zero. The increment runs only when `Position < Count - 1`, so it cannot overflow. `Count - 1` on an empty binder is just -1, which is nowhere near an overflow. The explicit `base()` call is redundant, because C# calls the parameterless base constructor anyway.

I prefer rewriting these call sites over keeping the `using` lines and cleaning up only some of them. A partial cleanup would leave the VB assembly reference in place and keep the mixed style. Once the helpers are gone, I remove both VB `using` directives and let the compiler confirm nothing else in the file depends on them. `System.Runtime.CompilerServices` stays for now, and I still need to check whether anything else in the file uses it. It probably becomes dead once `RuntimeHelpers` is gone. Whether the project-level reference to `Microsoft.VisualBasic` can also go depends on the other files in the project, so that needs a separate look.

The edge cases are mostly about keeping behavior the same. If the button caption has different casing than "&Add", `StrCmp` with a binary compare would already have returned nonzero, so `==` matches it. In the cancel branch of `cboState_SelectedIndexChanged`, the combo box must still revert to the previously selected state parameter while `mblnListLoaded` is false. The end-edit catch must still return early so the fields stay open for correction.

For testing, I would check several things. The Add button should still switch into update mode when its text is "&Add" and take the other branch otherwise. Previous and next should stop at the first and last records without error, including on an empty result set. Picking a state should refill `DsHunts1` with that state's hunts, and cancelling the save prompt should restore the earlier selection. A forced database error in update, delete or end-edit should still show the same MessageBox text and caption. Finally, a clean build with the VB `using` directives removed confirms no stray dependencies remain in this file.